In the sales ranking report, the seller column of each invoice row does not reliably show the seller. The seller-side fields (name, CUIT, address, phone) are only whatever was saved on the invoice. They are not taken from the user who made the sale, so a row can show a blank or unrelated name. Each row should show the selling user's own name and details next to the client. That way the ranking can be read by salesperson.

Right now `factura.FillListByRankingVentas` just returns the result of `FillListByParameters`, filtered by dates, branch, entity type, fiscal flag, cancelled invoices and the chosen sellers. Nothing in it touches `ApeyNomV`, `CUITV`, `DireccionV` or `TelefonoV`, so the ranking shows whatever those fields held when the invoice was stored. The existing test even sets `.ApeyNomV = cli.ApeyNom` on the invoice by hand, which is the client's name in the seller slot. It never checks the seller column, so the gap goes unnoticed.

I want to fill the seller fields right after loading, inside `FillListByRankingVentas`. For each invoice with a loaded `Usuario`, I copy `ApeyNom`, `cuitOdni`, `domicilio` and the first phone number from `lstTelefonoEntidad` into the V fields. Doing it in this function keeps the form unaware of where the data comes from. It also leaves the shared `FillListByParameters` alone, so other callers keep their current behaviour. Edge cases: invoices whose `Usuario` is Nothing are skipped and keep their stored values. A user with no phones gets Nothing through `FirstOrDefault?.numero` instead of an exception. Whether `Usuario` is always populated by `FillListByParameters` still needs a look.

In the test, I stop setting `ApeyNomV` on the invoice, so the value can only come from the user. I also give the test user an `ApeyNom` equal to its username before inserting, otherwise the expected value would be empty. The assertion then checks `colCliente` and `colVendedor` together: the client name still comes from the client, and the seller column shows `usu.ApeyNom`. That column is probably bound to `ApeyNomV`, which is worth confirming in the form. The amount, count and the more-than/less-than checks stay as they are.